Deserializing through ProtoSerializer slows down as more types are registered. Every call finds the type for a key by searching the whole known-types table, which is wasteful on hot paths with many objects. The key-to-type lookup should take constant time, with the same results.

Right now Deserialize turns the integer key into a Type with knownTypes.First(entry => entry.Value == key). That is a linear scan of the dictionary on every call, and it runs for every object read, so its cost grows with the number of registered types. GetKeyImpl already goes the other way through the dictionary. What is missing is a reverse table, so I want a Type array indexed by key that is built once.

The array has to be built after the static constructor has filled knownTypes. I put it in a small nested static class, TypesByKey, so it is created on first use and not during the outer type's initialization. I build it by ordering the entries by value. That only works if the keys are dense and start at zero, which is probably how the static constructor assigns them, but I need to confirm it. A key-to-Type dictionary would work even with gaps. The array is cheaper, though, if the keys really are 0..n-1.

One edge case is an unknown key. The old code throws InvalidOperationException from First. The new code throws IndexOutOfRangeException instead, or returns the wrong type if the keys have gaps.

Tests should check that every known type round-trips. They should also check that the array agrees with GetKeyImpl for each type, including enums, which still go through Enum.ToObject.